Cleanup in TGBase can throw while releasing the filter graph `fg`, both in the Catch of the start path and in StopInno. `Marshal.ReleaseComObject` raises an ArgumentException when it is handed something that is not a runtime-callable COM wrapper. Teardown should release `fg` only when it is such a wrapper and should never fail.

TGBase currently calls Marshal.ReleaseComObject(fg) whenever IsReleaseRequired is set, and then clears the flag. This happens in two places: the Catch that follows DsError.ThrowExceptionForHR, and the stop routine. The comment there notes that clearing the flag keeps StopInno from releasing twice. ReleaseComObject throws an ArgumentException when its argument is not a COM object. In the Catch, that exception would escape the handler. In the stop routine, it would abort the stop, and IsReleaseRequired would never be cleared. Other classes are getting the same guard. For example, DxPlay now builds its renderer through a DecklinkPublicLib class rather than through Activator, so I want every release site to tolerate a non-COM object the same way.

I'll put Marshal.IsComObject(fg) in front of each call instead of wrapping it in Try/Catch, because the check is cheap and says exactly what the call requires. The flag is still reset either way, so a later stop stays harmless. Wrapping ReleaseCOMObj everywhere would also work, but a one-line guard keeps each site as it is. A test should stop twice and check there is no exception and at most one release. It should also start with a non-COM `fg` and check that cleanup completes.